The ad-watch completion handler no longer compiles. `AddAchievementValueOperation` on `Locator.DataManager` now takes the achievement type as a plain integer id instead of the `ACHIEVEMENT_TYPE` enum. The WatchAd and ShopRefresh achievement progress must keep being recorded after watching an ad and after an ad-triggered shop refresh.

`OnAdvWatchFinish` records the ad watch for `_advId` and bumps the WatchAd achievement by 1. It then switches on the ad entry's `Type`. In case 5 it refreshes the shop list and bumps ShopRefresh by 1. Both achievement calls pass `ACHIEVEMENT_TYPE` values directly. The data layer's signature now appears to take an `int` key. Config accessors elsewhere are also shifting, for example `GetAllEndlessEntry` returning a `List` rather than an array, so this looks like part of a broader data/config API migration.

The smallest faithful fix is to cast each enum value with `(int)`. That keeps the call sites expressive and doesn't reintroduce an enum overload into the data manager. It is only correct if the integer ids the data layer uses match the enum's underlying values, which I still need to confirm against the achievement config. Other callers of `AddAchievementValueOperation` across the project probably need the same cast. A test should check that watching any ad increments WatchAd by 1, and that a type-5 ad also increments ShopRefresh by 1.